Several data-object getters (AfspraakStatus, Urgentie, AfspraakTypeId and PatientId in the appointment class, plus similar ones elsewhere) ignore whether the record is already loaded or is still new. They read a cached parent result set instead, so unsaved local edits come back as the old cached value. Every getter should return the object's own value when the record is loaded or new, the way AfspraakTekst does.

Today AfspraakStatus, Urgentie and PatientId go straight to the cached result set. If none is attached, they call FindSet and then fall back to CheckGetSel. AfspraakTypeId calls CheckGetSel when no parent set exists and otherwise reads the set. None of them checks RecLoaded or Id == 0. So once a shared result set has been found, a value the caller set but has not saved is hidden by the cached column. For AfspraakStatus that column is 11. A new object with Id 0 also runs a pointless search. AfspraakTekst and the other text getters already short-circuit. These getters simply lack the guard.

The fix is to add that same guard at the top of each getter: if the record is RecLoaded or its Id is 0, return the backing field. After that the existing lookup runs as before. I am not reworking the result-set path or the FindSet calls, because the guard is enough and matches the pattern already in the class. The same gap exists in sibling classes and needs the same guard: LogType, the various PatientId getters, Woonplaats, Land, and the medication ids. Their comments describing the missing shortcut need rewording too.

Tests should cover three cases. A loaded record whose property is changed should read back the new value even with a parent result set attached. A new record should return its field without searching. A record that is not loaded should still read from the result set.